Several names in the codebase are misspelled or say nothing about what they hold. The WeChat file handler is called "hanlder", the language helper is "GetPerferedLanguage", and the PNG encoder options are just "value1" and "value2". These names should be corrected so the code is easier to read and search.

In the PNG save helper, the encoder builds a BitmapPropertySet from two BitmapTypedValue locals named value1 and value2. One holds PngFilterMode.Adaptive as UInt8 and is stored under "FilterOption". The other holds true as Boolean and is stored under "InterlaceOption". The names hide which value is which, so I'm renaming the locals to filterOption and interlaceOption to match their keys. The property keys, values and types stay exactly as they are, and so does the encoder call that follows, so the PNG output should not change.

This is part of a wider cleanup of names. WeChatSDKImpl.hanlder becomes handler, and its caller in NavigateToFilePage has to change with it. LogHelper.GetPerferedLanguage becomes GetPreferredLanguage, and its use in the logger constructor and the tests has to follow. Anything else that calls the old names probably still needs a look. The existing language test, which expects "zh-cn" and "de-de", should keep passing under the new name.